After Wick finishes a cocoon kill, it goes back to Searching, which is a hovering state. On clients, though, the wrap ends with the fly bool cleared and the flutter loop silent, so Wick sits grounded and quiet. It should be seen and heard flying again when the wrap ends.

Right now the wrap ends on clients in two places. One is the block that calls EndHold(false), and the other is OpenCocoonLater, which waits a second after the kill. Both clear wrapVictimClient and set the wrap bool to false, and neither touches fly. The state after a kill is Searching, which hovers, but the animator is left with fly off. That bool is probably cleared when the wrap starts. I infer this because the comment in the search path says fly is only cleared by LandClientRpc or the wrap. There is also a path where a lit light during Searching jumps straight to Hunting without TakeOffClientRpc. That path relies on fly already being true, so a grounded post-wrap Wick would look wrong there too.

I'll set fly back to true and turn the flutter_loop on at both wrap endings. That way whichever one runs leaves the hover visuals correct. I won't add a TakeOffClientRpc call, since the state change is already driven elsewhere. I'll also update that search-path comment to say the wrap's end sets fly again. A test should kill the player, let the engine run until the state is Searching, and then assert that the animator's fly value is true.